The RequestTimeStamp in the RegBirths request is written with unpadded month and day, so 5 March comes out as "2024-3-5" rather than "2024-03-05", unlike the padded Dob. The timestamp should always be a fixed-width, zero-padded ISO-style date and time.

Right now the timestamp is assembled by hand. It takes the year, month and day from DateTime.Today, calls plain ToString on each, and then appends DateTime.Now.TimeOfDay.ToString(). Single-digit months and days therefore lose their leading zero. The TimeOfDay part probably omits its fraction whenever that fraction is zero, so the width can vary there too. Mixing Today and Now also means the date and the time come from two separate clock reads, which could straddle midnight.

I'd rather not pad each piece individually. Instead I'll format a single DateTime.Now with an explicit "yyyy-MM-dd'T'HH:mm:ss.fffffff" pattern and InvariantCulture. That gives one clock read, a fixed width with seven fractional digits, and no dependence on local culture.

The GetResults request builder has the same hand-built code, so it needs the same fix and an updated comment. A test should check that single-digit months and days are padded and that the timestamp always has the same length.